The documentation in the billiards part of the player scene is out of date. The class summary names only "pool, snooker". The comment above the table setup says pool uses the first 16 of the 22 balls. The game now has eight-ball, nine-ball and the American pyramid as separate variants, and nine-ball does not use the first 16 balls. Update the comments so they list every billiards variant and say which balls each one uses. Otherwise anyone wiring or debugging the table is misled about the ball layout.

The partial PlayerScene class builds the billiards art: the seat views, plus the table with its cloth view, balls, camera, cue, aiming and strength controls, and the cue ball's marker. Its summary calls the games "pool, snooker". The comment above billiardsTable says the cloth holds 22 balls named "Ball1" onward, numbered as snooker numbers them (reds, then colours, then the cue ball), and that pool uses the first 16. "Pool" no longer describes the variants. Eight-ball and the American pyramid use the first 16 balls. Nine-ball uses balls 1–9 and 16, which is probably the cue ball's slot in the 16-ball set. The old comment would point a reader at the wrong balls for nine-ball.

The fix is documentation only. I rewrite the summary to name eight-ball, nine-ball, snooker and the American pyramid. I rewrite the ball note to say that eight-ball and the pyramid use the first 16 and nine-ball uses 1–9 and 16. The rest of the comment stays as it is: the camera orientation (the cloth's local -z to the right, local x up), the controls "AngleTable", "AngleRegulator" and "StrengthHit", the strength gauge, the marker and the best-break label. I re-wrap the lines to fit the longer text.

No code changes, so there is no behaviour for a test to check. I should still confirm in the game-side code that nine-ball really activates balls 1–9 and 16, and that the pyramid really uses the first 16. If either is wrong, the comment would be misleading in a new way.